The page base class has two places that pop the page off the navigation stack, and each spells out the same navigator lookup and modal check in full. I want that behaviour to live in one place so the two closing paths cannot drift apart.

Today the page resolves IMobileNavigator from IoC and calls GoBack, passing whether the bound INavigableViewModel is modal (false when there is no such view model). The same expression appears twice. One copy sits at the end of what looks like the back-navigation handler, after an early-return check. The other sits inside Device.BeginInvokeOnMainThread in the close routine, which also resets leaveWhenShown and sets IsClosed. If someone later changes how modality is worked out, or how the navigator is found, they have to remember both copies.

I'll pull the expression into a private parameterless method. The close routine can then hand that method group straight to BeginInvokeOnMainThread instead of wrapping it in a lambda. BindingContext is still read when the call runs on the main thread, not when it is queued, so timing is unchanged. The null-conditional on the resolved navigator stays, so a missing registration is still a no-op. Behaviour should stay identical. Existing navigation tests, if there are any, should still pass for modal and non-modal view models.